Several reflection helpers each walk a type's inheritance chain with their own hand-written loop, and field collection is one of them. The walk should be written once and shared, so the helpers agree on order (most-derived first) and cannot drift apart.

GetFields currently starts from the given type and loops through BaseType until it reaches null. It concatenates each level's non-static DeclaredFields onto a lazy sequence. The reason for DeclaredFields is that a lookup on the derived type would hide private members declared in base classes. Walking from the type upward puts derived fields before base ones. The same walk is needed for properties, methods, generic-definition matching and inheritance depth. I'd rather have one internal SelfAndBaseTypes iterator on Type than repeat the while loop in each of those.

With that in place, GetFields becomes a SelectMany over SelfAndBaseTypes with the same IsStatic filter, and I keep the comment. Order and laziness stay as they are, and object itself is still included. A test should pin down three things: derived fields come before base fields, private base fields are present, and static fields are left out. The other helpers that walk the chain probably need a look so they use the shared iterator too.